When ExportSettings fails partway through writing the settings file, it logs the error and returns false, but the file stays open. The file then cannot be deleted, overwritten or exported again until the process lets go of it. A failed export should release the file right away.

Today the XmlTextWriter is declared and created inside the try block of ExportSettings. If anything throws after the file is opened, whether while writing or while reading device values, the catch logs through TraceLogger and sets r to false. Nothing closes the writer on that path, so the handle stays open until the writer is finalized. The same kind of leak probably affects the web responses in the device utility code, which get the same treatment.

I will declare xmlWriter as null before the try and close it in a finally block, guarded by a null check. That covers three cases: LoadDeviceInfo failing before the writer exists, the constructor throwing, and a failure mid-write. I am not wrapping the body in a using block, because that would re-indent a very long method without any gain. The normal path probably already closes the writer, and calling Close a second time should do no harm. I still need to check whether Close can throw while flushing after a failed write, because an exception raised in a finally block would escape the method. A test should force a failure midway through the export, then check that the method returns false and that the file can be reopened or deleted right after.